The class library no longer compiles: in this class the `DefaultValue` markers on `VDM_CODE`, `VDD_REGDATE` and `VDD_REGUSER` are now ambiguous between two attribute types. The build should succeed, and the markers should still carry "PARENT", "REGDATE" and "REGUSER" for whatever fills those fields.

Today these three properties carry a bare `[DefaultValue(...)]`. With the namespaces this file now brings into scope, that name probably resolves to more than one attribute type, so the compiler refuses it. The same kind of clash shows up across the library with `Object` and `EventLog`, and those are being settled with aliases. I still need to check which attribute the code that reads "PARENT", "REGDATE" and "REGUSER" looks for. The string constructor fits `System.ComponentModel.DefaultValueAttribute`, so that is probably the one.

I'd rather write `System.ComponentModel.DefaultValue` at each of the three uses than add a file-wide alias. There are only three uses, and spelling out the namespace makes the meaning plain where it matters without changing how other names in the file resolve. No other property in this class uses the bare name. A test should pin down that the library builds and that reflection finds a `System.ComponentModel.DefaultValueAttribute` on each of the three properties, with values "PARENT", "REGDATE" and "REGUSER" unchanged.